In the 6-button slope calculator, the three cases that start from the diagonal compute nothing. These are diagonal with ratio, diagonal with percent, and diagonal with angle. Each one only shows "Dafür gibt es keine eindeutige Lösung!", and the form keeps the input unchanged. Each of these pairs does fix the triangle uniquely, so users should get height, length, ratio, percent and angle filled in.

Right now btn3_4, btn3_5 and btn3_6 call GlobalAnKlasse and then only set Message to the "no unique solution" text. The fields keep whatever the form sent. That message is wrong. The diagonal d is the hypotenuse, and the ratio V is defined by l = h·V. So d² = h²(1 + V²), which gives h = d/√(1 + V²) and l = h·V. Percent converts to the ratio as V = 100/pro. The angle gives the sides directly: h = d·sin(grad) and l = d·cos(grad), converting degrees with Winkelfunktion.vonDEGzuRAD.

In each case I derive whatever is missing from that pair. Percent comes from pro = 1/V·100. The angle comes from Math.Atan2(h, l) converted to degrees. After that, Message is cleared.

I use the closed form rather than some iterative or generic solver, because the relations are trivial and this keeps it consistent with the other button handlers. The 7-button class gets the same treatment. There, the promille field also has to be filled, but the 6-button form has no mille field.

Edge cases follow from the formulas. V = 0 or pro = 0 gives an infinite percent or ratio. An angle of 0° makes h zero and V infinite.

A test should pin down the example in the comment: d ≈ 10.05 with V = 10 gives h = 1 and l = 10. It should also check that the percent and angle entries reproduce the same triangle.